The project fails to build because this file imports namespaces that nothing in the codebase declares: WiringSystem.Model.Assignments, WiringSystem.Interface and WiringSystem.Model.Parts.Persistence. The compiler stops on these imports. They need to go so the solution compiles again, while the imports that do resolve stay as they are.

Near the top of this file, among the ZenbeNex and WiringSystem imports, are three using directives for namespaces that no file in the solution declares: WiringSystem.Model.Assignments, WiringSystem.Interface and WiringSystem.Model.Parts.Persistence. An unresolved namespace in a using directive is a compile error. So the file breaks the build even if it never uses a type from those namespaces. The other imports, such as WiringSystem.Model.Topology, Parts, PartAssignments and the Presentor.Helper, CreationTool and CompositeAction namespaces, stay untouched.

I comment each bad line out and note that no file declares the namespace, instead of deleting it. That matches how the sibling files are handled and keeps a record if the code is later restored. The real risk is a type in this file that was meant to come from one of these namespaces. The compiler has to confirm every remaining name still resolves. If one does not, that type needs a real home, not just another silenced import.